The same job, doubling single quotes in text that goes into a quoted SQL literal, is done in several places across the Omd_Class code, and each place does it its own way. One class has a private helper under one name. Another class has its own private copy under a different name. Elsewhere the null check and quote doubling are written inline. The behaviour should stay exactly as it is today, but every query builder should go through one shared routine under one name. Then a future change to quoting needs to be made only once.

Every lookup in this class splices caller values into SQL text inside single quotes and passes them through a private static helper called EscapeSqlValue. That covers GetDeptNm, GetAge, the sex lookup, GetFreq_Nm and GetFreq_Times, the INV_DRUG_DICT field lookups, GetPrc and GetPatNm. It also covers the stock location query, the dispense and undo-dispense updates on MDO_IPD_PD and MDO_IPD_DTL, the bed lookup, and the LIKE filters on department and area. The helper returns an empty string for null and otherwise doubles the quotes. Another Omd_Class file has its own private EscapeSqlLiteral, which returns "" for null and replaces ' with ''. The print-record queries on MDI_PRN_REC write (sPrn_Seq ?? "").Replace("'", "''") inline. SqlTextLiteral repeats the same expression while also wrapping the result in quotes.

So there are two copies of one rule under two names, plus inline duplicates. If anyone changes how a literal is prepared, they have to find every copy, and some copies are easy to miss. I want one routine under one name that all these call sites share.

The name I keep is EscapeSqlLiteral. It says what the output is used for, a quoted literal, better than "value" does, and it is already the name some of the code uses. I rename this file's EscapeSqlValue and update each of its call sites here. These classes probably sit in the same partial class, since the other files would call the routine without a qualifier and it stays private. If so, the duplicate private EscapeSqlLiteral in the other file would now clash, so I delete it. The inline expressions in the print-record methods become calls to the shared routine, and SqlTextLiteral keeps its quote wrapping but delegates the doubling. I could have kept EscapeSqlValue and renamed the other file's copy to match instead. That leaves the less descriptive name, though, and it would mean rewriting the new call sites and SqlTextLiteral around a name that no longer fits. I still need to confirm the partial-class assumption. If any of these files is a separate class, a private member in this file will not be reachable, and its visibility would have to change.

The behaviour has to be identical for every input. A null argument becomes "" in all three old forms, and the shared routine keeps that. Its body after the null check probably does the same quote doubling as the deleted copy, and I should check that before relying on it. Values used in LIKE filters, such as sType, sArea_Cde and sDept, pass through unchanged apart from quote doubling, just as before, so any % or _ the caller supplies still works as a wildcard. The column names chosen by the switch statements, like sField, are concatenated directly and never went through the helper. I am not touching them. sEndStatus in the IPD_FIRST finder is also spliced in unescaped, and I leave that unchanged as well.

Apart from the four files already in mind, I need to search the project for any remaining reference to EscapeSqlValue and for further inline Replace("'", "''") patterns, so that no caller breaks and no copy is left behind. The doc comment above the helper still describes a value being escaped, which stays accurate.

Tests should check that a plain code passes through untouched, that a value containing one or more apostrophes comes back with each apostrophe doubled, and that null yields an empty string. A query such as GetFreq_Nm or the MDI_PRN_REC print queries should produce the same SQL text as before for a value containing a quote. SqlTextLiteral should still return the doubled text wrapped in single quotes, including the '' result for null.